When an admin sets the AllowAddStore or PwaSupport policy to a value that is not one of the known options, reading the setting throws instead of behaving sensibly. An unrecognized value should fall back to the default: enabled for AllowAddStore, off for PwaSupport.

Today AllowAddStore and PwaSupport call Enum.Parse on Text(...), where the argument is the default used when the setting is absent. A present but misspelled or unexpected string, for example "Sometimes", makes Enum.Parse throw. Every caller then fails, including StorePolicyRules.IsDeletable and the CanAddStore request handled by SettingsIpcServer. I want both properties to use Enum.TryParse and return AllowAddStore.enabled or PwaSupportCapability.off when parsing fails. These are the same defaults Text already supplies for a missing value, so a bad value behaves like a missing one. Enum.TryParse is case-sensitive by default, the same as the Enum.Parse overload used now, so valid values keep their current meaning. Probably a numeric string still parses to an undefined member, as it does now.

The test should set AllowAddStore to "none" and check that IsDeletable is false and CanAddStore returns "false". It should then set it to a nonsense value and check that the store is deletable and CanAddStore returns "true".